When a vendor group in the tasks-and-costs view contains an item whose price in the default currency is unknown, the group total still shows a number. That number silently leaves out the unknown item and understates the real cost. The total should be hidden whenever any child's default-currency price is unknown. Separately, hashing of the type should agree with its Username-based equality.

Today PriceInDefaultCurrency returns null only when the group has no items. Otherwise it returns Children.Sum of each child's PriceInDefaultCurrency. Sum over nullable decimals skips nulls, so a child with an unknown price contributes nothing and nothing flags it. The doc comment says this openly. The result is a partial total that looks complete. I want the property to return null as soon as any child's value is null, so the display hides the figure instead of showing a wrong one. Adding Children.Any(i => i.PriceInDefaultCurrency == null) to the null guard does this and keeps the Sum. Price and Size have their own Currency and Unit checks, and I'm leaving them alone. I'll rewrite the comment to describe the new rule.

Equals compares Username, but GetHashCode returns base.GetHashCode(). Equal objects can therefore hash differently, which breaks dictionaries and Distinct. I'll hash the username field and return 0 when it is null. Tests should check three things: any null child makes the total null, all-known children sum correctly, and two instances with the same Username share a hash code.